Importing an RPX report fails when its SQL query uses the same parameter placeholder more than once, such as the same <%name%> or <%param:name%> twice. Even with distinct placeholders, the ODBC and OLEDB import can give wrong results when declaration-style and usage-style placeholders are interleaved, because each "?" gets bound to the wrong value. The import should accept repeated placeholders. For named-parameter providers, one query parameter should be reused. For ODBC and OLEDB, there should be one query parameter per occurrence, in the order the placeholders appear in the query text.

Right now ProcessQueryParameters walks the query in two separate passes. It handles all declaration-style matches (<%name%>) first, then all usage-style matches (<%param:name%>). For each match it calls ProcessParameterDeclaration or ProcessParameterUsage on the data set, then does replacementMap.Add with the match text. A placeholder that appears twice hits Add with the same key, so the import throws. The two passes also mean parameters are created grouped by style, not in query order. That is harmless for named "@" parameters but wrong for ODBC and OLEDB, where each placeholder becomes a positional "?" and binding follows creation order.

I don't want to just swap Add for an indexer, or merge the regexes. Instead I'll record one deferred action per match, keyed by match.Index in a SortedDictionary, then run the actions in index order so parameters are created as they appear in the text. Inside each action, a repeated match text is skipped unless the provider is positional. The isPositional flag reads DataProvider as "ODBC" or "OLEDB", matching the switch below. For positional providers every occurrence processes its parameter again, and the map entry is simply overwritten with the same name. Keying by index relies on the two regexes never matching at the same position. The declaration pattern excludes the param prefix, so that should hold; otherwise SortedDictionary.Add would throw.

I still need to check what ProcessParameterDeclaration does when it is called twice for the same name in the positional case. It may add a duplicate report parameter declaration rather than only a second query parameter, so that path needs a look. Tests should cover three cases. First, a repeated placeholder with a named provider, giving one query parameter and no exception. Second, the same query under ODBC and OLEDB, giving two query parameters. Third, interleaved declaration and usage placeholders under ODBC, where the parameters must follow text order.